During the twitch sequence, the on-show character plays its "Twitch" animation and then stays in that end pose instead of going back to its idle. Between twitches it should return to its normal idle, so it looks alive and natural.

Right now `Twitch` calls `HugoController.Instance.PlayAnimationInstant("Twitch")` and reschedules itself with `Invoke("Twitch", m_TwitchTime)`. Nothing tells the controller what to play once the twitch clip ends, so the character probably stays on the last twitch frame, or whatever the controller does by default, until the next twitch. The fix I want is to queue "Idle" right after starting the twitch, using `PlayAnimationQueued`, so idle follows when the twitch finishes. I prefer this to a second timed `Invoke` that switches to idle, because that would mean guessing the clip length.

I'm assuming `PlayAnimationQueued` waits for the current clip and does not cut it off. That still needs checking in `HugoController`. I also need to confirm the idle state is really named "Idle". The summary on `Begin_Twitch` should say the character returns to idle after each twitch. A test should check that after one twitch the character ends up in idle, and that repeated twitches keep cycling Twitch then Idle until `End_Twitch`.